When several devices are selected in the device list and edited together, a number field whose value is the same for all of them, such as the number of conductors, should be kept unless the user changes it. On Mono it can be saved with a different value instead, so editing only the remark silently changes other data on every selected device. The multi-edit should show the shared value and write that same value back, while fields whose values differ stay untouched.

The multi-edit fills its number fields through SetzeText. An empty string clears the NumericUpDown's inner TextBox so that differing values stay blank. Any other string is only assigned to Text. On Mono, NumericUpDown does not take its Value from Text, so Value probably keeps whatever it held before. The field is non-empty, so it counts as filled and gets written, but what gets written comes from Value, not from the shared value the user sees. The existing test does not catch this: it only compares remark, cable length, rated power and name, and cable length differs between the rows and stays empty.

The fix is to set Value directly in the non-empty case and then set Text as before. Converting the string with Convert.ToDecimal and assigning it without limits could throw if a stored value lies outside the field's Minimum and Maximum. So I clamp the value to that range, which is what the control itself does when it reads its Text. I leave the empty branch alone, because a blank field is how "leave unchanged" is expressed. I should also check that the decimal conversion copes with the text format the multi-edit produces for float columns.

For the test, I set Geraete_Anz_Leiter to 3 on every device before the list opens. I select the first two rows and enter only a remark. Then I assert that all three rows still have 3, next to the existing checks that the cable length stays empty and 5 and that power and names are unchanged. That pins down that a value shared by all selected devices survives a multi-edit that does not touch it.